In the goods receipt form, a receipt that fails on one row and is then fixed and saved again gives the wrong stock. Rows saved before the error are already committed and get added again on the retry. The stock is also computed from the form's cached quantities, not from the database. The receipt text can repeat rows, and database connections are left open. Saving should count each row once against the real stock, record each row once and leave no connections behind.

Today the save routine calls util.PripojDb once per row. For each row it writes MNOZSTVI as mnozstviSkladem, read from the cached tabZbo, plus the entered amount, and commits straight away. It then sets cmd to null without closing anything. So when a later row fails validation, such as an empty goods box, the earlier rows are already in the database. A second OK adds them again. The prijem string keeps growing across attempts, and two rows for the same item both start from the same stale cached quantity. I want one connection and one transaction per save, reused when cmd is already set. The update should be relative (MNOZSTVI = MNOZSTVI + @mnozstvi) so it stacks correctly and follows the real stock. prijem should be reset at the start, and this.i should be reset before the loop instead of at the end of each row. Where the final commit and connection close happen on both the success and error paths still needs a look. While I'm in the file I'll also dispose PrijemHistorie.

The test sets the stock to 20 directly in the database. It fills two rows for the same item (3 and 4), with the second row's goods empty, so the first OK fails. It then fixes the row and saves. It checks that the stock is 27, that the prijem text lists each row exactly once, and that the count of non-system attachments after clearing the pools is the same as before.